Opening or scanning photos currently makes the app write the Pick/Reject status straight back into each file's XMP metadata, even though the value was just read from that file. Loading should only read. Files should be touched only when the user actually changes a pick.

When metadata is read, the XMP Label is mapped to PickStatus.Pick, Reject or None and assigned to a.PickStatus. Assigning that property probably raises a change that PickingEngine reacts to by persisting the status. It cannot tell a user's pick from a value restored from disk, so every load causes a redundant write. Threading a "from file" argument through the property setter would touch every caller. Instead I'll raise a static Loading flag on JalraVex.AppCore.PickingEngine around this one assignment, and have PickingEngine skip persisting while the flag is set. That part still needs adding on the engine side.

The flag is process-wide. If metadata loads run in parallel, one load could clear it while another is mid-assignment, so I need to check how loads are scheduled. It is also reset without a try/finally, so an exception at that point would leave it stuck on. Rating and ColorLabel are set outside the flag, and I should check whether they trigger writes too. A test should confirm that loading a file labelled Pick sets PickStatus without any write, that Loading is false afterwards, and that a later user pick still persists.